Calling Log_QL.Assert currently produces no output at all, even when every log level is enabled, so failed assertions vanish without a trace. Assert messages should go to the error output handler, which makes them visible wherever errors are already watched.

Right now the dispatch switch in Log_QL handles LT_Debug and LT_Error, among others, but has no case for LT_Assert. The comment says so outright: LT_Assert and LT_Info are dropped silently. So an assertion message passes the LT_None check and then falls out of the switch with no handler called. I want asserts routed to OnOutput_Error. A dedicated assert handler would be another option, but sending them to the error path is the least change, and anyone watching errors is probably the right audience. The simplest way is to add LT_Assert as a case label sharing the LT_Error body, and to update the comment so it still states that LT_Info is dropped.

The tests currently pin the old behaviour, and they need to change with it. The test named AssertAndNullHandlerGoNowhere should lose its Assert call and become a null-handler-only test. LogAll should call Assert("x"). The per-level test then expects a trailing "E x", and the LT_All count rises from 3 to 4.